The paging and record-navigation calls in this model build SQL strings that the database cannot parse. That covers the paged list and the first, last, previous and next row lookups. Each string has an empty argument slot, where a comma follows a comma with nothing between them, and the string ends without its closing parenthesis. Any screen that pages through records or steps between rows with these helpers fails when the statement runs. The five helpers should produce well-formed calls with every argument present and the parentheses balanced, so that list paging and row navigation work again.

Each of these static helpers builds a procedure call as one concatenated string. It starts with an operation code: 3 for the paged list, then 4, 5, 7 and 8 for RowFirst, RowLast, RowPrevious and RowNext. Next come the user entry ID and the quoted session ID from Utils.GetSessionValue. After those is a literal ", " with nothing before it, then Utils.valNull(search), then either pageNo and pageSize or the row id. The opening of each string sits above the part I'm touching, so I'm inferring that it opens a parenthesis. Nothing ever closes it. The result has an empty positional argument and an unbalanced parenthesis, and SQL rejects both.

The empty slot is probably the parameter for a record value or id that these operations don't use. The smallest correct fix is to fill it with the literal NULL. I don't want to remove the slot, because that would move search and the paging or id arguments into the wrong positions. I could add a named parameter, but these helpers don't use named parameters, and I'd rather follow how the string is already built. valNull already turns an empty search into a null value, so writing NULL for the unused argument is in line with it. Each string also needs a closing ")" appended after its last argument.

All five methods have the same two defects, so I'll fix all of them the same way. Nothing changes in the values: pageNo, pageSize and id still go through ToString(CultureInfo.InvariantCulture), and search still goes through valNull. I should check the code just above each snippet to confirm there is an opening parenthesis and that nothing else in the string closes it. I also want to confirm the procedure's parameter order, so that NULL goes into the slot it is meant for.

A test for each helper should set known session values and assert the exact string produced. The test should check that NULL sits between the session ID and the search value, that an empty search still turns into the null form, and that the string ends with a single closing parenthesis right after the last number. A check that the parentheses are balanced would catch this kind of bug coming back.